Returning players lose their progress. When the user check runs at startup, a player already stored under user_info gets written again as if new, so total_point drops back to zero. A failed read is ignored and the game never reaches the main menu. The shared link also comes back wrapped in JSON quotes instead of as plain text. Existing records should be kept and the link stored clean.

In checkUserExist the callback loops over the user_info children and compares each key with userID, but the matching branch does nothing. AddUser(userID) runs every time, so a known player's record, points included, is overwritten with fresh defaults. I'll track a flag and call AddUser only when no key matches. The faulted branch is empty, so the player stays stuck on the boot scene. It should log the exception and still load MainMenu. Because the callback loads scenes, it should use ContinueWithOnMainThread from Firebase.Extensions, not plain ContinueWith, which can run on a worker thread.

In getLinkShare, GetRawJsonValue() returns the JSON text, so a string comes back with its quotes. When nothing is stored it is probably null, and calling .ToString() on it would throw. Convert.ToString on GetValue(false) gives the plain string and turns null into an empty string, so the existing length check keeps the old GM.linkShare. I need to confirm Convert resolves, meaning System is imported in this file. Tests should cover: a user who already exists keeps total_point after a second check, MainMenu loads either way, the link equals the stored value, and with the link cleared the previous GM.linkShare stays.